The login tests stop too early. For an old-portal account they only check that a migration has been prepared; nobody drives the completion screen, the phone code and the landing. Several login outcomes have no test at all: an account that must accept the consents before reaching home, an old-portal login whose e-mail already owns a new account, and an account with no CPF. The suite should walk each of these paths to the screen where the user actually lands, so that a regression in any of them fails a test.

Today the class has three scenarios: a session, a wrong password, and an old-portal account. The old-portal test logs in as marina.ribeiro and then checks only internal state. It expects a non-empty `DataManager.MigrationToken`, the CPF in `UserDataMigration.personalId`, `IsMigratrionProcess` set, `completionFragment` as the single entry in `NavController.Unreached`, and no `UserSession`. That proves the login chose the migration branch. It does not prove the completion screen works, and it never reaches home. The summary comment lists only these three cases.

I want every test to follow the flow the user sees, step by step, through `device.Execute`. For migration, that means landing on `completionFragment`, typing the DDD and the phone, accepting the consents, reaching `verifyCheckInFragment`, and entering the code the backend stored. I can read that code from `Backend.Db.Codes[DataManager.VerificationID]["code"]` instead of faking it. Then I tap through `verify_check_in_finish_btn` and `btn_lets_go` to `resumeFragment`. The check that the stored `AccountInfo` phone is "+5521976543210" shows that what was typed on the form reached the account. Once the flow is driven this far, the older internal checks add nothing, so I keep only the `personalId` check.

The consents show up in more than one flow: terms first, accept, then privacy, accept, then the screen's own next button. I put that sequence in a small `Consents` helper that takes the name of the button to press afterwards. The migration test ends it with `btnCheckInFinish` and the new consent test ends it with `btnCompletionConsentNext`. The consent test logs in as carlos.lima, expects `completionConsentFragment`, and after the helper expects `resumeFragment` and a single `UserSession` for that username.

Finishing a migration changes the backend. It probably adds a new user for marina's e-mail and marks her legacy record "migrated". Other tests log in with the same account, so this test has to undo that even when it fails. I use a `finally` block that takes `Backend.Db.Gate`, removes the user with that e-mail, and drops the "migrated" flag from the legacy record. There is also static state to clear. The no-CPF path leaves `DataManager.EvvanixIDCompletionConsent` set, so `Dispose` resets it to null next to the existing cleanup.

For the reverse merge, lucas.ferreira's old-portal login should land on `inverseSocialProductMergeFragment`. The screen text should contain the e-mail, which the fragment probably fills in from the new account's username. Tapping `btnReverseMerge` leads back to the login. Logging in there with the new password should reach `socialProductMergeFragment`, with that username as the only entry in `DataManager.MergeAccounts`.

For the account with no CPF, bruno.teixeira should land on `publicAccessFormFragment`. The returned screen should include `supplySearchButton`, and `EvvanixIDCompletionConsent` should hold that account's ID. In the consent, migration and reverse-merge tests, the test also asserts that `Looper.MainLooper.Errors` stays empty, so an exception swallowed on the UI thread still fails the test. I also update the class summary to list the new paths.